On the macro parameter page, a parameter whose default value matches none of its enum entries' text crashes with a NullReferenceException when its display value is filled in. This happens for eState parameters, and in the branch that looks up the enum list when it is present and non-empty. The page should show the raw default value in that case instead of failing.

Today, in the eState case and in the branch that runs when parameter.Enum.List is present and non-empty, the code calls FirstOrDefault on the enum list to find the entry whose text equals parameter.defaultValue. It then reads .name straight off the result. When no entry matches, FirstOrDefault returns null, and reading .name throws. The existing comments even say so. Other cases already fall back to the raw default: eString assigns parameter.defaultValue directly, and the else branch after the list check shows the raw string when there is no list. Using the raw default when the lookup finds nothing fits that pattern.

I'll use a null-conditional on .name and coalesce to parameter.defaultValue, and do it at both places so the two lookups stay consistent. I'll update both comments to describe the fallback instead of the crash. If an entry matches but its name is null, the coalesce also falls back to the default, and that seems acceptable. A test should set up an enum list with no entry matching the default and check that DisplayValue equals the default string. A second check should confirm that a matching entry still yields its name.